Loading a line file breaks when a polyline has zero or one point. The vertex count goes wrong, or the code reads a first point that isn't there. Such polylines should just add no segments, so that the rest of the file still loads and draws.

Right now the loader reads each polyline's point count, `count2`, and adds `(count2 - 1) * 2` to `m_lineCount`. That works for two or more points. With zero points, though, it subtracts 2, so the total vertex count comes out too small. The loop that follows then fills `m_rect` and reads `m_lineList[i][0]` for every polyline. On an empty list that index fails outright. A one-point list adds nothing to the count but still writes coordinates, so `ctr` probably runs past the buffer sized from `m_lineCount`.

My plan is to clamp each polyline's contribution to zero with `Math.Max(count2 - 1, 0)`. In the fill loop I'll skip any list with fewer than two points, so the count and the writes use the same rule. I won't reject the file, because a degenerate polyline is harmless once it's skipped. Tests should load files with a 0-point polyline, a 1-point polyline, and normal ones mixed in. They should check `m_lineCount` and that `m_rect` holds only the valid segments.